Changes that the managed services make to elements never reach code that subscribes through the native change-notice helpers. For example, creating a teacher or deleting a class through the services is not seen there, and the latest-teacher lookup finds nothing. Native subscribers must see these changes so that they stay in step with what the services do.

Part of the native change-notice utility exists: the short Notify* overloads that forward 0 as the fourth argument, and the GetLatest* lookups that unwrap a recorded entity back to its native pointer. The four-argument Notify* forms that actually post to the notification centre still need writing, and the enum type in these signatures moves to CausingAction. Those helpers refer to the native wrapper bases by names such as NativeTeacherWrapper, NativeClassWrapper and NativeLessonWrapper. Today nothing defines those names. This file already holds the project-wide global using aliases for the wrapper bases, so I add the new aliases there, pointing at the existing bases (NativeClassBase, TeacherNativeBase, NativeSubjectHandle, NativeRoomBase, and WrapperBase over CUnt, CVertretung, CSpStu and CKlaLeZuord). This avoids a second set of wrapper types.

The posting side passes each record through DataUtil.GetWrapper and posts the result. A wrapper that is not an administration entity posts nothing, and a null department counts as all departments.

A test should subscribe teacher and class handlers, create teacher "Cy" and delete class "1a" through the services, and expect "New Cy" then "Deleted 1a". It should also check that GetLatestTeacher(New) returns the created teacher's native address.